When a zone, book or account identifier is missing on the old header or on the new installation row, the update stores the four-character text NULL in the `zona`, `livro` and `conta` columns rather than a real SQL NULL. Rows look populated when they are not, so "is null" checks, joins and reports that filter on missing identifiers give wrong results. Missing identifiers should be written as genuine SQL NULL in both places. Present values should keep being quoted and escaped exactly as they are now. The `zlc` concatenation should stay unchanged.

In this module, the statements for the old-parameters header and for the new-parameters installation row each assign `zona`, `livro` and `conta` in the same way. Each wraps `IIf(Not IsNothing(x), x, "NULL")` in `CStr`, escapes backslashes and single quotes, and surrounds the result with single quotes. When the identifier is Nothing, the fallback string "NULL" ends up inside the quotes. MySQL receives the literal `'NULL'` and stores text, not a null value. The `zlc` line right above falls back to an empty string for each part and is built differently, so it is not affected by this problem.

The root cause is that the quoting happens outside the conditional. The placeholder meant as SQL NULL goes through the same quoting path as real data. The fix is to move the decision up a level. If the identifier is Nothing, emit the bare token NULL. Otherwise, emit the quoted, escaped value. I'll use the short-circuiting `If(IsNothing(x), "NULL", "'" & x.Replace(...) & "'")` rather than keeping `IIf`. `IIf` evaluates both branches, so calling `.Replace` on a Nothing identifier inside it would throw. That is the reason the current code had to apply `CStr` before escaping. With `If`, the `.Replace` chain runs only when the value exists, so I can call it directly on the identifier. Both branches are strings, so the result type is clear.

Other edge cases: an empty string is not Nothing, so it still becomes `''`. That is probably right, because only an absent identifier should mean NULL. A value that really is the text "NULL" now stays quoted and distinct from a missing one. Escaping is unchanged: backslashes are doubled first, then single quotes, matching the comment elsewhere that MySQL treats backslash as an escape. The `Identifier_*` properties have to be strings for `.Replace` to bind directly. The current code already passes them to `CStr`, and `zlc` concatenates them as text, so that is probably the case, but I'll confirm their declared types.

The same pattern appears twice in this file, once around line 105 for `Dmv_Parameters_Old` and once around line 208 for `Dmv_Parameters_New`. Both need the same treatment or the header and installation rows will disagree. A parallel module builds the same columns into `Consulta_sql`, and its explanatory comment currently says the quoted text NULL is written. That file should get the matching change, and its comment should be updated to say SQL NULL. I'll also search the project for other `"NULL"` fallbacks inside quotes for these columns. Existing rows already holding the text 'NULL' are not fixed by this change. Whether they need a data cleanup is still open.

I'll leave `ctrl_par` alone. It already produces an unquoted 1 or 0 from the trimmed `Validation` text, and this problem does not touch it. The column definitions for `zona`, `livro` and `conta` still need a look to confirm they are nullable. If any is declared NOT NULL, the new statement will be rejected or coerced depending on SQL mode, and that has to be resolved before this ships.

A test should build the SQL with each of the three identifiers set to Nothing. It should assert that the output contains `= NULL` with no quotes, and should do this for both the old and new parameter paths. It should also cover a present value containing a single quote and a backslash, checking they are escaped as `''` and `\\` inside quotes. It should cover an empty string, expecting `''`. Finally, it should confirm that `zlc` output is byte-for-byte unchanged for the same inputs.